Two GUI test classes each define their own private helper for finding a named control on a form, and the copies behave differently. I want one shared lookup used by all the GUI tests, so that a missing or duplicated control name fails the same way everywhere.

This test class has a private Find<T>(Form page, string name). It calls page.Controls.Find(name, true) and takes element [0]. Pages2Tests has its own copy that calls .Single() instead. So the same name can behave differently in the two classes. If several controls share a name, this class quietly picks the first one, while Pages2Tests throws. If the name is missing, this class gets an index error and the other gets a sequence error. The GuiTestHelper class already holds shared helpers such as Field<T>, so that is where Find<T> belongs. I'll use the .Single() version there, since it reports an ambiguous name instead of hiding it.

I'll delete both private copies and add a static using of GuiTestHelper to each file, so the existing Find<...>(...) calls compile without any edits. One risk is that a test here has been relying on [0] while several controls share the same name. It would now throw, and I'd have to rename that control or look it up more narrowly. Running the existing GUI tests is the check that covers this.